The detail layout window no longer builds against the current shared UI code. The segmented switches (work type, paper orientation and grid size) pass a named option that the shared switch control no longer accepts. The catch filters on delete and save now hit an ambiguous `IOException` name. Both need fixing so the window compiles again. The switches should keep their plain text-segment look, and a failed save or delete should still show its message on the status line and not crash. Sibling dialogs have the same breakage and need the same fixes.

Three places in the window build a `KitSwitch` from `DlWork` values or fixed keys, with TextBlocks as content: the work tabs, the landscape/portrait toggle and the grid-size picker. Each turns the styling option off with a named argument, `accent: false`. The shared switch's signature has moved on, and the flag is now called `tiles`. A named argument that no longer exists is a compile error, so these calls have to follow. Before I change them, I need to check in `KitSwitch` that `tiles: false` gives the same plain, non-tile segments that `accent: false` gave here. The content is plain text, so a tiled look would be wrong in these spots.

The other break is the exception filters. Both the delete handler on a saved layout and the save-as-default path use `catch (Exception ex) when (ex is IOException or UnauthorizedAccessException)`. Something else named `IOException` is now probably visible in this scope, perhaps through a namespace or global using somewhere in the project, and that makes the bare name ambiguous. I could track down that using and remove it. But other files may rely on it, and the library, project data and estimate windows have the same filter, so the safer choice is to fully qualify the name as `System.IO.IOException` wherever it appears. That keeps the meaning exact and makes no assumption about what the other type is for.

The behaviour should stay the same. IO and access errors still become a status message through `SetStatus` with the problem flag set, and any other exception still escapes. In the delete handler, `e.Handled = true` and the following `BuildLeft()` run just as before, so the list still refreshes after a failed delete. The grid picker's special "set" key and its invariant-culture parsing are left alone. Anything else in this file that refers to `IOException` needs a look too, so none is left ambiguous.

Checks: the first is that the project compiles. Beyond that, the three switches should still show plain text segments and switch correctly, meaning the work changes, orientation rebuilds the left panel, and the grid value updates and redraws. I should also force a save or delete to fail, with a locked or read-only folder, and confirm that the Thai error text shows in the status line instead of an unhandled exception.